Job 9 says that pressing a digit key while pointing at a cube sets that cube's number, but no test checks it. I want a test that shows the keystroke reaches only the cube under the clicked spot and leaves the others unchanged, so this behaviour cannot quietly break.

The job 9 tests so far cover selection, such as a cube ending up not Selected. None of them drives a digit key through the keyboard path. The simplest way to check it is to go through the same entry points the form uses. First, Freeze.FrClicker.MarkersSetUp on IceForm.Free with a MapPoint on Freeze.MapName.Content at Frame 3, Row 0 places the pointer over a cube. Then IceKey.KeyMain.Down_Start receives a KeyEventArgs for Keys.D3, the way IceForm_KeyDown hands keys on. Calling a number setter directly would skip the marker and key routing, and that routing is exactly what this job needs to prove.

The cubes come from Row.GetRaws(RawsMode.Joint). The assertion compares every cube's Number against 0, 3 and 0. That pins two things: the cube at frame 3 gets 3, and its neighbours stay at 0. So a digit that lands on the wrong cube, or on all of them, fails the test. I still need to confirm that the fixture's row 0 really holds three cubes with the middle one covering frame 3.